With a pen attached, waiting for the pen to hover or touch (/wait_hover, /wait_pen) never reports it. The wait always runs into the time-out, even when the pen really hovers and touches. The console should see the pen's reports and end the wait with OK, so that pen hardware can be checked from the command line.

Today the wait routine logs "Waiting for the pen", calls Globe._PaintTool.StartPainting_API and polls every 10 ms until the status turns up or the time runs out, then calls StopPainting_API. The paint tool is never set up for this. StaticVar.NowExecuteTool is still Main, the controller is not switched into its reporting (normal) mode, and the tool's interface and parameters are never initialised. The incoming reports are probably never decoded as the paint tool's, so the pen state is never found. Stop_ListenInterrupt and its start counterpart are also being changed so that the receive thread actually decodes reports with bThreadDecodeData_En.

I could start paint-mode decoding in some other way, but the paint tool already knows how to decode these reports. So before starting I set NowExecuteTool to enPaintTool and bIsChangeToNormalMode to true, then call Interface_Init_API and Parameter_Init_API with an empty size, since no window is drawn. After StopPainting_API I set NowExecuteTool back to Main, so later commands are not decoded as paint reports. The test should run on a device whose ini has Pen=1, expect "Pen Hover: OK" and "Pen Touch: OK" with exit 0, and check that the default device, which has no pen, still ends with ITS_ERR_OTHERS_NG.